Several tests fake a device set to a different culture (de-DE, ko-KR) by saving CultureInfo.CurrentCulture, swapping it, and restoring it in a finally block. This boilerplate is repeated in each test and is easy to get wrong. Tests should state the culture they run under in one readable step and always get the previous culture back.

In this large-number test, the comma-decimal check saves CultureInfo.CurrentCulture, sets de-DE, runs three assertions on LargeNumberController, and puts the saved culture back in a finally block. Other tests repeat the same steps. One test sets ko-KR and then en-US with no try around each switch, and restores only in an outer finally. I want a single helper on the InProcess test class, InCulture(name, body). It saves the current culture, sets the named one, runs the body inside try, and restores the saved culture in finally. That way a failing assertion inside the body still leaves the culture as it was for later tests.

In this file the three assertions move into a lambda unchanged, and the System.Globalization import goes away because nothing here uses it now. The award-table test needs a closer look. Its finally also called ConfigManager.Reset. That call now runs inside the de-DE block before the assertion, and probably replaces the explicit SetSerializeCsv load. The ad-cooldown test becomes two InCulture calls.